The friends view models still use invite, relationship and selection status names that no longer line up with the shared social model. They name the same states differently, so the sorting and selection code drifts out of step. Every view model should use one consistent set of names, and the ordering and selection behaviour must stay exactly as it is.

In this file, invites are sorted with Accepted first (1), then Declined (2), then NoConfirmation (3), and anything else last (4). Another friends view model sorts the same way but calls the waiting state Active. When a selection limit exists, an unselected profile gets FriendItemStatus.Adding. With SelectionMaxCount at 0 it gets Default, and when IsSelected is true it gets Selected. The status enums are probably being settled on Rejected and Pending for invites, PendingInviteeConfirmation and PendingIncoming for relationships, and CanBeTaggedInvite for a selectable friend. I will move the references onto those names rather than add alias members or a mapping layer, which would keep two vocabularies alive.

The rank numbers and the fallback of 4 must not change, so both sorts still agree. The search-friend and profile-screen view models need the same renames. The profile screen also moves from extension calls to SocialProfileUtil. Tests should pin the invite ordering and the three outcomes of the selection status.